The boost-card popup works out how many cards the player can use in the current mode and decides whether to offer a rewarded video or the normal "use card" layout. That logic is hard to follow because its key locals have meaningless names: a generic `num` holds the running card total and `flag` holds whether a rewarded video is loaded. Give them names that say what they hold, in the same spirit as the similar cleanup going through the other popups. Nothing the player sees or can do should change.

This method counts the boost cards usable in the current mode. A loop over `ProgressManager.instance.data.boostcardsAvailableCount` sums every slot except 0, 3, 4, 5 and 8. The mode then adjusts that sum. In WorldTour with a Mutators or Standard sub-mode, it adds slot 3 or slot 5 plus slot 0. Standalone Mutators, Rings and Standard overwrite the sum with slots 3, 4 or 5 plus slots 6 and 7. Any other mode adds slots 8 and 0. Tournament play subtracts slot 9. After that, a bool from `AdIntegrate.instance.hasRewardedVideoAdLoaded()` and the total choose between the watch-video layout and the use-card layout, and the total goes into the "Total Cards: " text.

The problem is only readability. The total is called `num` and the ad check is called `flag`. The existing comments explain the branching, but anyone reading the condition `flag && num == 0` has to scroll back to find out what each name means. I'll rename them to `totalCards` and `hasRewardedVideo`. Those names match what the comments already describe, and the final condition then reads as plain English.

I considered doing more while I'm in here. I could pull the per-mode counting into its own method, or rework the branches so the loop sum isn't computed and then thrown away in standalone Mutators, Rings and Standard. I'm not doing either. The request is a pure rename with no behavioural change, and restructuring the mode checks would make the change much harder to review for equivalence. The comments also point out that nothing stops the tournament subtraction from pushing the total below zero. That is a behavioural matter, it deserves its own look, and I won't change it under a rename.

Because only names change, the edge cases must behave exactly as they do now, so I'll trace them through the new names. With no rewarded video loaded and zero cards, the popup still shows the use layout. The count badge is enabled only when the total is greater than zero, but its text is set in every non-video case, including zero and negative values. The video branch still needs an ad loaded and a total of exactly zero. A negative total therefore falls through to the use layout with the badge hidden. Every comparison (`== 0`, `> 0`) keeps its operator and operand. Only the identifier changes.

Every use of the two locals has to switch over, including the string concatenation for `count.text`. I'll also check that no comment in this method still mentions the old names. The comments here talk about "the sum" and "the total" rather than `num`, so probably none need editing. The sibling popups are being cleaned up the same way: the league progress bar, the premium paddle popup, the size warning and the error popup. There, comments that mention `num` do need their wording updated along with the code.

A test should confirm that the displayed total is unchanged for each mode. That means WorldTour with Mutators, WorldTour with Standard, standalone Mutators, Rings, standalone Standard and the fallback branch, each with and without tournament play, against fixed slot counts. It should also cover the layout choice: a zero total with and without a loaded ad, and a positive total. It should check that the badge's visibility and the "Total Cards: " text match what the current code produces, including the negative-total case.